Lint rules currently reach the global `FeatherModule.Instance` singleton for settings and call a static `RewriteEngine` when applying quick fixes. That ties every rule to one host, which makes the rules hard to run or test outside the IDE module. The rules should get settings and rewriting through one runtime access point instead.

Today this rule, the GM2061 one that offers "Change 'if' statement to '??=' statement", returns early from `Visit` when `FeatherModule.Instance.Settings.LintRule.GM2061` is `LintType.Ignore`. Its quick fix calls `RewriteEngine.ApplyTo(Context, rewriter, true, true)` directly. The same two couplings appear in the other rules, such as GM2001, GM2003, GM2018 and `DrawStateRuleBase`. I want all of them to go through `FeatherRuntime`: `FeatherRuntime.Settings` for lint settings and `FeatherRuntime.Rewriter` for applying rewrites. A test harness or another host can then supply both.

This is a mechanical swap. The arguments and the two `true` flags stay exactly as they are, so behaviour should not change. I am not trying to inject dependencies per rule. A constructor parameter on every visitor would touch far more code than a single runtime holder. Whatever sets up `FeatherRuntime` must populate it before rules run, and that still needs checking. A test should set `GM2061` to Ignore through `FeatherRuntime.Settings` and assert that `Visit` returns 0. It should also assert that the quick fix reaches the configured rewriter.